When a vault is opened, the sync that is supposed to run right away can start while the initial local indexing is still in progress. The replica refuses to sync during indexing, so that first sync is lost and the workspace only catches up later. Opening a vault should reliably bring down the server's content on the first sync.

Right now the ServiceVault constructor calls LocalReplica.Indexer.IndexAsync() and throws away the returned task, so the constructor returns while indexing may still be running. Open starts _syncTimer and then immediately calls Sync(CALLER, "Vault opened"). If indexing hasn't finished, the replica turns that sync down, and nothing syncs until a timer tick or a file change. I'll keep the task IndexAsync returns in a readonly field and wait on it inside the Open callback, just before that first Sync. That keeps construction non-blocking and puts the wait only where it matters. Waiting in the constructor would stall everyone who creates a vault. The null-conditional Wait covers the case where IndexAsync returns null. A faulted indexing task would throw out of Wait, and I still need to check how the surrounding callback handles that.

The service tests should stop treating "folder exists" as "vault is ready". They should wait until a file that was already on the server, before.txt, shows up locally, which proves the first sync ran. Since opening now includes indexing time, the longer waits need more slack, raised from 60 to 90.